The shared generic list type has an unclear name, zQuZ, that says nothing about what it is. It appears in fields, parameters, return types and base classes all over the codebase. It should have a readable name, and every use, including the shape and group-stack fields in zsCZ, should refer to it by that name without any change in behavior.

zsCZ keeps its shape array and its group stack as zQuZ<zBCZ> and zQuZ<zGCZ>, and the constructor creates both with new. The same type shows up in many other places: as the base class of OZCVector, zOxZ, zZuZ and CharList, in a using alias for PGElementQueue, in interface signatures like Wrap, and in overrides like getDataSets. The name tells a reader nothing, so I want to rename the type to OZList and update every reference. Only the name changes, so the runtime behavior of these lists stays the same.

A type alias would also work, but it would leave two names for one type. A full rename keeps the codebase consistent. The risky part is completeness. Overrides and interface implementations have to match their base signatures exactly, so every file has to be caught, including ones I don't open directly. Successful compilation is the real test. After that, a test that exercises zsCZ shape and group handling should confirm that nothing moved.